The double spinner has two failure modes that depend on configuration. If a reward type has no entry in the reward type list, the spinner throws as soon as it tries to show that type's image. This happens both when the reward items are laid out and when the collect button is updated, and the collect button case includes the initial Null type. Separately, if a ring's fall curve ends at zero speed, the ring never settles onto a slot and the spin never finishes. A missing type entry should simply show no image. Every spin should come to rest on a slot.

GetSpinRewardTypeInfo returns null when no entry in rewardTypes matches the requested type. Its comment says callers dereference the result directly, and that is what both call sites do. The reward layout loop reads .image on the result, and so does the collect button update. The collect button path is the worse one. The cumulative reward's type is NullReward until a typed reward lands, so rewardTypes has to contain a Null entry or the update throws. Both call sites already check the sprite for null and hide the image in that case. Using a null-conditional access to read .image therefore lets a missing entry fall into that existing branch. I prefer this to requiring a Null entry, and to having the lookup return a default object, because the hide-on-null behaviour is already there. I'll also update the comments that describe the old requirement.

The ring's spin coroutine works in two stages. It first runs the fall curve and ends with spinSpeed at whatever the curve's last value produced. It then picks the nearest slot angle and creeps toward it at that speed, using MoveTowardsAngle with Mathf.Abs(spinSpeed) as the step. The loop exits only once one step reaches the target, so a speed of zero never exits. After the fall stage I'll clamp the magnitude of spinSpeed to at least SpinSpeedSlow * Time.fixedDeltaTime, which is probably the idle rotation per tick. I'll keep the sign of originalSpinSpeed so the ring doesn't reverse direction. A fixed minimum step would also work, but tying the floor to the idle speed keeps the approach from looking slower than the ring at rest. This assumes SpinSpeedSlow is positive, which still needs a look. If it were zero, the hang would remain.

A test should cover three cases. A curve ending at 0 should still finish and stop exactly on a slot angle. A negative originalSpinSpeed should settle in the same direction. A rewardTypes list without a Null entry should show no collect-button image instead of throwing.